Three small bugs in exam properties need fixing. Adding a grade band at the end of the list reports failure even though the band is stored. Setting an empty random order leaves the order null instead of empty. Loading from XML can leave a stale ID from earlier use. Callers need correct return values, a non-null order and a clean starting state.

In AddGrade, the final branch appends a new Grade when marklow exceeds the previous bound and is below 100, but it then falls through to return false. The doc comment even records this quirk. Callers checking the result therefore think an appended band failed. I'll return true right after the append and rewrite the summary so it says true is returned for first, inserted or appended bands. A test should add a band after an existing one and expect true with the band present. Invalid ranges should still give false.

In the random-order setter, an empty list currently nulls randomOrder. That forces null checks elsewhere, so I'll keep the empty list itself while HasBeenRandomized stays false. PopulateFromXmlSerializer resets invalid but not myID, so I'll set myID to UInt32.MaxValue before reading, presumably as the "unset" value. Whether every reader of myID treats that value as unset still needs a look.